The web interface code refers to entity manager kinds by short names such as Incident, Announcement, WorkOrder and Priority, and in one place by IncidentManager. These no longer match the entity manager enumeration, which now uses names with an "EntityManager" suffix. The affected pages and controls need to use the current names so the interface builds and keeps creating the right managers.

In this user-incidents control, `FindUserIncidents`, `Display` and `Export` each get an `IEntityManager` by calling `businessService.CreateEntityManager(EntityManagerEnum.Incident)`. The enumeration member names have moved to a uniform "…EntityManager" form, so `Incident` becomes `IncidentEntityManager`. The same mismatch appears across the other web pages and controls. One dialog even uses `IncidentManager`, which probably shows that the old naming was inconsistent. The fix here is to point all three calls at `IncidentEntityManager`. The rest of each method stays untouched: the cast of `CreateEmptyEntity()` to `IncidentEntity`, the view state lookup in `Export`, and the paging and sorting logic in `Display`.

I am renaming the references, not adding alias members to the enum. Aliases would keep two names alive for every manager kind and undo the point of making the names consistent. The same rename has to be applied everywhere in the interface: Announcement, WorkOrder, IncidentHistory, WorkOrderStatus, Priority, Group, WorkOrderTemplate and WorkOrderHistory, plus the printing page and the search dialog. I still need to search the rest of the solution for any leftover short names. Any place that turns these values into strings, or persists or compares them by name, needs a look too, because the text changes even where a build would not catch it. The build is the main check. A test should confirm that each renamed value still produces a manager of the matching entity type, for example that the incident manager's empty entity casts to `IncidentEntity`.